When a wastewater section's nominal diameter is determined, incoming pressure lines currently count as upstream pipes. A downstream gravity section can therefore be forced up to a pressure pipe's size. Only non-pressure incoming sections should constrain it. A section fed only by pressure lines should be sized as if it had no upstream pipe.

In the branch where every incoming section already has a pipe, the code takes the first of eingehendeAbwasserSammelTeilstrecken as the largest pipe. It then walks the rest with IstRohrKleiner to keep the largest. That list includes pressure-line sections, so a pressure pipe can become the reference the downstream section is checked against, which is wrong for gravity sizing. I'll build the candidate set with GetEingehendeNichtDruckleitungsTeilstrecken(teilstrecke), materialised once with ToArray. I'll use it for both the seed and the loop. Filtering only inside the loop would still let a pressure line be the seed.

The new edge case is a section whose incoming sections are all pressure lines. The set is then empty, and FirstOrDefault()?.Rohr yields null. The loop does not run, so IstRohrKleiner is never called on null there. I still need to check how the code after this loop treats a null größtesEingehendesRohr, and make sure it means "no upstream pipe". Tests should cover two cases. First, a section fed by a small gravity pipe and a larger pressure pipe must be sized against the gravity pipe. Second, a section fed only by pressure lines must be sized without any upstream constraint.